The POS host service hides failures that operators need to see, and in one case it stops working altogether. When reversing a charge on a terminal fails because the server was unreachable, nothing is recorded. When syncing the host with the server throws, the exception is caught and dropped silently. When a provider's device check throws during terminal monitoring, the whole check loop stops and does not go on. When startup is cancelled while waiting for sign-in, the user-changed handler stays subscribed. The service should log these failures, keep monitoring through a check that throws, and always unsubscribe the handler.

In Invoke, when the hub is not reachable, the code runs a reversal command with CancellationToken.None and returns null. The result of that reversal is never inspected, so a failed reversal leaves no trace. The customer may then have been charged with nothing recorded about it. I will add a dedicated error-level LoggerMessage with EventId 8, next to the existing ones. It logs the device id, the booking id taken from task.Receipt.BookingId, and result.ErrorMessage, and it fires only when result.IsSuccess is false. The method still returns null, because the server is still not there to receive anything. The comment on the host sync block says failures are swallowed, and the catch is empty. I will bind the exception and pass it to the existing LogError, and update the comment. The behaviour of keeping the previous host stays the same, since the Interlocked.Exchange still runs only after SyncHost succeeds.

In CheckTerminals, each provider is checked by awaiting CheckDeviceAsync directly. If a provider throws, the exception escapes the foreach. That also skips the removal and sync logic, and probably ends the monitoring pass. I will wrap the call in a try and treat a throwing check as a failed check. That sends it down the path that already exists: mark shouldSync and remove the provider. The exception filter matters. I only convert exceptions while the outer cancellationToken is not cancelled, so shutdown still propagates as before. The per-check cts can time out while the host token is still live, and that case rightly counts as a failure. I considered catching everything, but that would turn service shutdown into a spurious resync.

During startup the service subscribes OnUserChanged and blocks on _manualResetEventSlim.Wait(cancellationToken). If the token is cancelled, Wait throws and the unsubscribe line never runs. That leaves a handler on _applicationContext that can fire into a stopping service. I will move the unsubscribe into a finally so it runs on both the signalled path and the cancelled path. The synchronous wait itself stays as it is.

Tests should cover four things. First, a failed reversal result produces exactly one error log entry with the device and booking ids, and Invoke still returns null. Second, a throwing SyncHost leaves _currentHost unchanged and logs the exception. Third, a provider whose CheckDeviceAsync throws is removed and triggers a sync while the other providers are still checked, and an exception raised after host cancellation still propagates. Fourth, cancelling during the sign-in wait leaves no OnUserChanged subscription.